Export jobs are building the wrong commands. The write step only gets its export commands when the activity status is Result, which is the wrong stage. The structure-reading choice is also tied to the wrong export content type. Translations need to produce their output files reliably with the right structure handling.

At present GetCommands builds the PSO read commands in one branch and the export write commands only when Status is ActivityStatus.Result. Any other status throws "GetCommands for components must supply name!". By the time an activity reaches Result, its commands have probably already been needed. Writing starts while the activity is setting up, so I am moving the write branch to ActivityStatus.Initialising. I am keeping the throw for every other state and updating the comment so it names the read (Structure) and write (Initialising) stages. I still need to check that callers really ask for commands during Initialising and not at some later point.

In the command builder, "no_struct" is currently emitted for ExportContentType.BuildingOnly. It belongs to GeometryOnly, the content type that carries no structure; the branch above it still adds "struct_read". A test should check that Initialising produces the write commands and Result now throws. It should also check that GeometryOnly yields "no_struct".